When filtering picture upload records by visit date, giving only a start date with no end date produces an invalid or empty upper bound. The query breaks or returns nothing. A start date alone should return everything visited from that date onward.

Right now the query builder in the `mesModel` block appends both visit-date conditions whenever `bt` is non-empty. If `et` is null or empty, the upper bound still goes in, either as `el.wks_visit_date <= ''` or with whatever `Quote(Convert.ToString(et))` returns for an empty value. That probably fails the comparison on every row, or errors out, so an open-ended date range gives no results. The comment above the block even says both bounds come as a pair.

I'll keep the existing `bt` guard and add the upper bound only when `et` is also non-empty. This uses the same `string.IsNullOrEmpty` ternary pattern as the `lot` and `pallet_nbr` filters below. I'm not changing the case where `et` is set but `bt` is empty, because that still adds no date filter at all. I'll update the comment to describe the new rule. A test should check that a `bt`-only call returns rows dated on or after `bt`, and that supplying both bounds still limits the range as before.